The test suites pick a free loopback port in many places, each with its own copy of the same few lines: open a TcpListener on port 0, read the port, stop it. In this AzureLogicApps test there is a private FreePort helper, and the other suites repeat the code inline. Any fix or change to how tests get a port has to be made in every copy. The suites should share one way of getting a free port.

Today this test starts a TcpListener on IPAddress.Loopback with port 0 and reads the port off the LocalEndpoint. It stops the listener and builds URLs from the port, once for the agent host and once for the fake Azure endpoint. The Mule, DataPower, BizTalk, LoopbackServer, ActiveMq and other tests inline the same four lines under different variable names, probe or listener. The method is always the same: a probe listener is released and the port is reused later. So I move it into one shared static, TestPorts.FreePort, and call it everywhere. I could promote this file's private FreePort instead, but it lives inside one test class and the other suites probably can't reach it, so a shared helper class is cleaner.

Behaviour stays the same. Each call still hands back a port that was free a moment ago, with the same small race before the host binds it. Putting the logic in one place means a later change, such as a retry or a reservation, happens once. Mule's ClosedPort keeps its name and meaning but delegates. After the swap, this file may no longer need the TcpListener, IPAddress or IPEndPoint usings. Each test project that calls the helper must be able to reach it, and that still needs a look. A small test could check that FreePort returns a loopback port that can be bound right away.